The 128-pixel cell size, and the world's 500 by 50 cell extent, are written out as bare numbers all through the game: the update and draw code, the camera setup, the divider highlighting and the survivor-destination marker. Anyone who changes the grid or the map size has to hunt down every copy. Missing one gives quiet bugs: tiles drawn at the wrong place, clicks that pick the wrong cell, or array reads out of range. These values should be defined once and used everywhere, and the game should behave exactly as it does today.

Right now every place that turns pixels into cells, or cells into pixels, divides or multiplies by a literal 128. In this file the marker logic checks `mousePos.X < 500 * 128` and `mousePos.Y < 50 * 128 - 1`. It snaps Y with `(mousePos.Y / 128) * 128 + 56` and drops the marker one cell at a time by adding 128 while `world.cell[...]` is not blocked. The divider highlight finds the position inside a cell with `mousePos.X % 128`, looks up neighbouring cells at `X / 128 ± 1`, and rounds to the nearest edge with `(mousePos.X + 64) / 128`. The ground loop starts at `screenBounds.X / 128`. The other places that convert coordinates do the same thing: the draw offsets, the camera limits and start position, and the column and row loops that draw tiles and cells.

Nothing here is broken on its own terms. The trouble is that the cell size and the world size live only in people's heads. The world's 500 by 50 size is also written into the bounds checks rather than taken from one place. I want one owner for these values. I'll put static members on `World`: `World.cellSize`, `World.worldWidth` and `World.worldHeight`. `World` already owns the `cell` and `divider` arrays, and other code already uses it for things like `World.DivType`. The camera code reads `world.cell.GetLength(0)` and `GetLength(1)`. That works where an instance is to hand, but a bounds check in input handling reads more clearly against named constants. Static members also work in code that does not hold a `World` reference.

I'm keeping this a pure substitution, with no change in behaviour. The literal 128 becomes `World.cellSize` wherever it means cell size. The literals 500 and 50 in the mouse bounds become the width and height. With the values at 128, 500 and 50, every expression gives the same result as before. That includes the `- 1` on the marker's Y bound and the `- 64` on the X bound of the divider check, which keeps X / 128 + 1 inside the array.

Several numbers are tied to the cell size but don't say so. These are the half-cell 64 used in the divider check and rounding, the 56 standing-height offset, the 16 px marker shift, the row-99 limit in the drop loop, the 32 and 96 thresholds, the 63968 guard in the door and window code, and the 128 height of the highlight rectangle. I leave those as they are for now. They would still need attention before anyone actually changes the cell size, and I'd rather fix them as their own step than fold them in here. The ground loop's upper bound compares a column index against a pixel value, `screenBounds.X + screenBounds.Width + 1`. That mix of units also needs a look, but separately.

The substitution also has to reach every other place that does cell maths. That means the draw-offset calculation in both draw paths, the tile and cell visibility loops, the camera constructor and start position, the divider highlight bar, and the door and window interaction code. I should search the whole project for stray `/ 128`, `* 128` and `% 128` so that no copy is left that disagrees with the constant.

For tests, I want to confirm the unchanged values give identical results. The rounding example should still hold: x = 300 gives edge index 2, at 256. The draw offset for screenBounds.X = 300 should still be 2. The marker should still come to rest on the first blocked cell below the cursor. The camera limits should match the worked example in the comment: 11776 and 1920 for a 100 by 20 map on a 1024 by 768 view. Clicking near the outer columns should not index outside the cell array.